The checksum verification for the ControlBox parameter image still passes the old CCITT CRC-16 enumeration value to GetChecksum. The checksum enum in the shared communication library now uses different member names, so this call must use the current name for CRC-16 CCITT. Otherwise the project does not build against the updated library.

Right now the code reads the block size, falling back to readGlobalParameterImageSize when lBlockSize is not positive. It then calls oConnectedControlboxInfo.Controlbox.GetChecksum with EChecksumType.Checksum_Type_CRC16_CCITT and sets iLastError to USM_Port_Get_Checksum_ERROR if the result is an error. The EChecksumType enum has probably been renamed. Another caller that used CRC16_1021 now passes CRC_16_CCITT. The EBootloader value UnknownMISADEX has also become MISADEX. So Checksum_Type_CRC16_CCITT likely no longer exists. The fix is to pass EChecksumType.CRC_16_CCITT and keep everything else the same.

I keep the same algorithm and only update the name. I do not add a local alias or cast a number. Matching the other caller keeps both paths on one enum member. I also still need to check that the new member's underlying value gives the same CRC as before, 0x1021 CCITT. A test should compare the computed checksum for a known parameter image against the checksum the ControlBox transmits, and check that they match.